The map has no way to share teleporter reports with other users. When someone marks a place as dormant, revived or not present, that report stays on their own device. Users who sync should send their reports to the server. The map should also be able to show the reports the server holds for a map, so the community sees them.

The HTTP client service already talks to the server through Send, for example when downloading save data by sync id with a GET and ToObject. It has nothing for map reports. The interface is gaining AddReport and GetReports, so the implementation needs both. AddReport can be a thin wrapper that POSTs the MapReport to the reports endpoint and returns the Task. GetReports GETs the reports filtered by region and deserializes them into a List<MapReport>. Region is the map's name on the server, so I escape it with Uri.EscapeDataString, the same way syncId is escaped.

I keep these methods plain and let callers deal with failures. The local user catches the exception, tracks it, and keeps the report locally. Tests should pin down that a report sent with AddReport comes back from GetReports for the same region, and that the community tab then shows it.